Looking up a production pallet in the packing repository should be a plain lookup of the pallet record. Today it also fetches and attaches all of the pallet's boxes, costing an extra query on every call. The box-by-pallet listing should also stop being part of the repository's public surface.

Today ConsultaPalletDaProducao calls Consulta(id). When the pallet exists, it also fills CaixasDetalhadas from ListaCaixasDoPallet, which filters the Caixas table by IdPalletDaProducao. So every pallet lookup also reads the box table, even for callers that never look at the boxes. I want the method to delegate straight to Consulta and return whatever that yields, including null for an unknown id. I also want ListaCaixasDoPallet made private so it no longer shapes the public API. I'm keeping it in the class rather than deleting it because it probably still has a use inside the repository, which I need to confirm. If nothing uses it, it can go.

The risk is callers that relied on CaixasDetalhadas being filled after ConsultaPalletDaProducao, or that called ListaCaixasDoPallet from outside. I have to find each one and either move it or make it load the boxes another way, otherwise the build breaks or the box list comes back empty. In a related spot, the BO built from the DTO stops setting IdPalletDaProducao on its boxes, so I'll check how that id gets assigned when saving. A test should confirm that ConsultaPalletDaProducao returns the same result as Consulta, including null for a missing id.